The absorb-type debuff (buff_type 20) works out its damage by parsing the skill's extra_param text, such as "0.5", as a float. On devices whose system locale uses a comma as the decimal separator, that parse either throws or reads the value wrongly, so the buff breaks or deals the wrong damage. The scale factor should be read the same way on every device, whatever the player's regional settings.

In OrcBuffManager, three places compute hurtVal for the absorb buff the same way. Each calls BattleFormula.attack to get a HurtBean, then multiplies its damage by float.Parse(pSkillModel.extra_param) and casts the result to int. Two of these sit in the buff_type == 20 branches. The third is in the NPC path, where it runs only when hurtVal is still 0. float.Parse with no format provider uses the current thread culture. The skill data is probably written with a dot decimal separator. On locales such as German or French, "0.5" then fails to parse as intended: it may throw a FormatException or come out as a very different number. The existing comment already notes that the parse throws on non-numeric text, and this locale issue makes that much more likely.

The fix is to pass CultureInfo.InvariantCulture to each of the three calls, fully qualified as System.Globalization.CultureInfo so the file needs no new using directive. I considered setting the thread culture once at startup. That would be a global side effect with wider impact than these parses, so I am fixing the call sites instead. A shared helper is another option, but with only three identical expressions, inline arguments keep the change small.

Text that is truly not a number still throws, and that behaviour stays the same. I haven't checked whether extra_param is parsed elsewhere in the project, so that needs a look. A test should set the current culture to a comma-decimal locale such as de-DE, parse "0.5", and confirm that 400 damage yields a hurtVal of 200.